The managed binding for the Java class org.meltedex.jni.pjsua_callback is incomplete. Its handler-slot properties and the delegate providers that Java uses to call them rely on class lookup, method IDs and cached delegates that the class never declares. It also has no constructors, so the binding cannot be built, instantiated or subclassed from C#. I want Pjsua_callback to be a working binding: constructible directly or through a managed subclass, with every handler slot reading and writing through the Java object. Apps need this to receive pjsua events such as buddy state and call media changes.

Pjsua_callback already has the members that matter to callers. Each handler slot, such as On_buddy_state, On_call_media_event, On_call_media_state, On_call_media_transport_state, On_call_redirected and On_call_replace_request, has a property whose getter and setter go to the Java object. Most of them also have a pair of delegate-provider methods that the Android runtime uses for the Java-to-managed path. The doc comments say the getter and setter follow the virtual/nonvirtual and KeepAlive rules. Those bodies use names the class never declares: class_ref, ThresholdClass and ThresholdType, the per-slot id_get/id_set method-ID fields, and the per-slot cb_ delegate caches. The class also has no constructor at all, neither the (IntPtr, JniHandleOwnership) one the runtime needs to wrap an existing Java reference nor a public default one.

The fix is to supply that supporting state in the same form as the other binding classes in the project. The ContactsWrapper.Phone binding and the Pjsua_acc_config accessors show the pattern. A static java_class_handle is resolved lazily by JNIEnv.FindClass inside a class_ref getter, using the JNI name "org/meltedex/jni/pjsua_callback". ThresholdClass returns class_ref and ThresholdType returns typeof(Pjsua_callback). I could write the lookups inline in each property instead, but the existing bodies already expect these exact field names, and matching the project convention keeps the generated style consistent.

Each slot gets two static IntPtr fields for its getter and setter method IDs. They are named with the JNI-signature suffix the bodies use, for example id_setOn_buddy_state_Lorg_meltedex_jni_SWIGTYPE_p_f_int__void_. Each slot with providers also gets a static Delegate field ahead of each of its two handler providers, such as cb_getOn_call_media_event and cb_setOn_call_media_event_…. I place each field next to the member that uses it. The names must match character for character, or the class still does not compile. The slots further down the class probably need the same treatment, so I'll check every property and provider for any reference that is still missing.

The default constructor needs the most care. It chains to base(IntPtr.Zero, DoNotTransfer) and returns at once if Handle is already set. When GetType() is a managed subclass, it creates the instance through JNIEnv.StartCreateInstance(GetType(), "()V") and finishes with FinishCreateInstance. That way the Java peer is the subclass's callable wrapper, and Java calls into the overridden handlers reach managed code. For the exact type, it caches id_ctor from GetMethodID(class_ref, "<init>", "()V") and creates the object against class_ref. The handle is taken with TransferLocalRef in both branches. A constructor that always used class_ref would be simpler, but it would quietly break subclass overrides, and overriding is the main reason to subclass a callback. The protected reference-wrapping constructor just passes its arguments to the base.

Edge cases: the JNI class name is lowercase pjsua_callback while the managed type is Pjsua_callback. That mismatch is deliberate, and FindClass needs the Java spelling. The method-ID and delegate caches are filled without locking. A race only repeats the same lookup, as in the other bindings. On the subclass path the property bodies look up the method ID on every call rather than using the cache, which costs an extra lookup but is correct.

Tests should construct a plain Pjsua_callback and check that Handle is non-zero. They should construct a managed subclass and check that its Java class is the subclass wrapper, not pjsua_callback. They should set a slot such as On_buddy_state and read back an equivalent wrapper, with null round-tripping as null. Finally, a test should trigger a Java-side getter or setter on a subclass instance and confirm that the managed override runs exactly once, without recursing.